When a terminal request fails before a real answer arrives, some OPI operations give callers a ServiceResponse built from a bare word such as "ConnectionError" or "Error" instead of an XML document. Callers that parse OverallResult from the XML have nothing to parse. The get-status flow also leaves its communication channels open when an exception is thrown while it waits for data. Every failure path should return a well-formed ServiceResponse carrying WorkstationID, RequestID, RequestType and the failure word as OverallResult. Channels should always be closed, even when the wait loop throws.

At the end of the generic send method, l_Result holds either the terminal's full response XML or a default word. When it is "ConnectionError", the code passes that bare word to new ServiceResponse, so the caller gets a response without the structure it expects. The get-status method works the same way. After the channels close, a result still at the default "Error" is wrapped as a raw string. The timeout branch inside get-status already builds a proper XML response by hand. So the fix for the two remaining default paths is to build the same kind of document: XML declaration, a ServiceResponse element with WorkstationID, l_RequestID, the request type (RequestType in the generic method, a literal "GetStatus" in get-status), OverallResult set to the word, and the IXRetail namespace. I compare against the exact default strings. Matching "contains Error" would misclassify real terminal XML.

The get-status wait loop calls WaitDataFromChannels repeatedly. If anything in that loop throws, CloseCommunicationChannel is never reached and the channels leak. I wrap the loop in try/catch that closes the channel and rethrows. I don't use a finally because the timeout branch after the loop already closes the channels before returning its hand-built response, and the normal path closes them again at the end. A finally would either double-close or force me to restructure those returns. The other operations (deactivation, activation, final balance, TMS contact, test connections) get try/finally around their send-and-wait blocks, and the Flexo path gets catch-and-rethrow. This keeps channel handling consistent across the library.

Tests should cover four cases. A refused connection in the generic send should yield parseable XML with OverallResult "ConnectionError" and the original RequestID. A failed send in get-status should yield OverallResult "Error" with RequestType "GetStatus". An exception thrown from WaitDataFromChannels should leave the channel closed and still reach the caller. A genuine terminal response should pass through unchanged.